The CLI command files carry section comments like "Job 4" and "Jobs 5-7". These numbers point at an outside work plan that a reader of the code cannot see. Reword the comments to describe only what each group of commands does, so they make sense without that plan.

In this file, the comments above Companies() and Imports() begin with job numbers ("Job 4", "Jobs 5-7") and then describe the commands. The numbers come from a delivery plan, not from the code. They mean nothing to someone reading Commands now, and they would go stale if the plan changed. The descriptive half is already good, so the fix is to drop the numeric prefix and keep the wording, with the first word capitalised. I am not renaming the methods or regrouping the commands. That would mean behaviour and structure churn for what is only a comment problem.

The same pattern runs through the other partial Commands files: registers, GSTR-3B, compliance, backups and reconciliation. Those need the same treatment, and the remaining files probably do too, so I will search the project for "Job " comments. Nothing executable changes, so no test is needed. A clean build is enough.